The energy refill test opens the refill box directly instead of the way a player reaches it. It should open the box from the campaign mission's simulation popup by tapping the energy cost. Then a broken route into the box fails the test.

Right now RefillWithFuel_NeedsFuel_AndThenAsksTheServer calls Forms.LoadForm for MSGBOX_ENERGY_PURCHASE. That builds the box in isolation. If the simulation popup's requirement button stopped opening it, or opened it in a different state, the test would still pass. The other tests being reworked follow the same idea: start from the real entry point, click through, then use Forms.GetForm to find what opened. The clan emblem editor, the admin panel and the friends list are examples.

So I'll load BATTLE_SIMULATION_POPUP_DLG, click "popup/content/requirement", and pick up the energy box with GetForm. I'll leave the rest alone: the fuel button click and the "No fuel left." message check stay as they are. I'm assuming the tap opens the box synchronously with no server reply, so it needs no WaitForReplies call. That still needs a check. I also need to confirm the popup loads without mission data set up first. The class comment should be updated to say the box is opened from the simulation popup.